Template files are read and written under mixed-case names such as "all.Css" and "Index.Html". On a case-sensitive file system these lookups miss the real files. Every code path should refer to the template stylesheet and index page by one consistent spelling.

Here the list-editing page builds allcsscontent by reading _rootPath + "Template/" + _path + "/Style/all.Css". Other places use the same odd casing. The CSS save routine reads "Style/all.Css" to check whether the content changed. The class page deletes "Style/all.Css". Several callers read or create "Index.Html". On Windows these all resolve to the same file whatever the case. On a case-sensitive host, though, a read under one spelling finds nothing if the file was written under another. The CSS comparison would then see empty content and keep re-stamping the modify time.

I'm standardising on "All.css" and "Index.html" and changing every reader, writer and deleter together, including the upgrade routine and the rewriter. Fixing only some of them would leave writers and readers disagreeing. Templates already on disk under the old spelling may need renaming; I still need to check that. "Index.DHtml" and the per-id "Style/" + id + ".Css" keep their current spelling, so those need a look too. A test should pin down that a CSS file saved through List can be read back here with the same content.